The asset loader still refers to the alternate download host by an old name, and it bounds game scene requests with `GAMETYPE.Characters`. The rest of the project now uses `GAME_NUMGAMES` as the end of the game range and a renamed versioning check for the alternate host. The loader needs to line up with both so it builds again and works out which scenes can be downloaded in the same way the other systems do.

Right now the `urlroot` getter asks `ASSETVERSIONING.HasVersionInfoPITBULL()`. If that returns true it hands back `urlrootPITBULL`; otherwise it hands back `urlrootNVIDIA`. The versioning side has been reworked: `PERSISTANTCONTROL` now checks `ASSETVERSIONING.STATUS.UNINITIALISED`, so the old `PITBULL` query most likely no longer exists under that name. I will rename both the query and the property to the `MELBEVIA` form and leave the URL string, the fallback to the NVIDIA root and the selection logic as they are. I'm keeping the property public because other code may read `urlrootPITBULL` directly. I still need to search for those callers and rename them too.

`RequestGameScene` only proceeds when `gt < GAMETYPE.Characters`. Elsewhere, `PERSISTANTCONTROL` now sizes `m_GameSetups` and runs its unlock loops up to `GAMETYPE.GAME_NUMGAMES`, and `UNLOCKDATA` and `GAMEAVAILABILITYSETUP` also stop at that value. So the scene request should use the same bound. I am not sure whether `Characters` is still a member of the enum, or where it would sit relative to `GAME_NUMGAMES`, so I need to check how the enum is laid out now. Bundled-free games still return 3 before the bound is checked. A test should confirm that every game type below `GAME_NUMGAMES` gets past the bound and that `GAME_NUMGAMES` itself does not.